Several test files each carry their own code for putting a file from the program's build output beside the program, meaning the test host's folder. The startup helper does it for updatechecker.exe, the playing tests do it for their files, and the window tests do it for UCSHACSInstaller.exe. The copies behave differently. The window tests overwrite an existing file, and the others skip it. I want one shared way of doing this so the tests behave the same and stay easy to maintain.

In ToolkitSupport, the startup routine builds the target path under Application.StartupPath. If updatechecker.exe is missing there, it copies it from AppDomain.CurrentDomain.BaseDirectory. PlayingTests has a private CopyBesideProgram that repeats this logic for each name and records every target it actually copied in _copied, probably so those files can be removed afterwards. WindowTests copies UCSHACSInstaller.exe with overwrite set to True, so it never skips. I'll put the check-then-copy into a public function on the ToolkitSupport module. The function returns True only when it copied the file, because PlayingTests needs that signal to know which files it put there and must track.

Sharing the function has knock-on changes. PlayingTests keeps its ParamArray wrapper, calls the shared function, and adds the StartupPath target to _copied only when the function returns True. WindowTests switches to the shared function, which changes its behaviour: an installer already present beside the program is no longer overwritten. That seems acceptable, since the file comes from the same build output. A test should pin down that a missing file gets copied and reports True, and that an existing file is left untouched and reports False.